The app mode agent assumes the app is already in the foreground when it starts. Because of that, the platform's first Foreground message is not treated as a mode change, and the client does not get started on launch. The first Foreground message should act as a real transition, so the client starts the way it does on any later return to the foreground.

Today the agent's mailbox loop, RunAgentLoop, is started with a State whose mode is AppMode.Foreground and whose lock is null. A mode change runs its side effects, and starting the client is probably one of them. When the platform sends its first Foreground message, the agent already believes it is in Foreground, so the message is probably treated as no change and nothing starts. The cleanest fix is to make the initial state honest: nothing is running at startup, so the agent should begin in AppMode.Suspended. Then the first Foreground is an ordinary Suspended-to-Foreground transition, and it runs the same side effects as resuming later. I prefer this to adding special first-run handling inside the loop.

I will update the summary comment to describe the new starting mode. There are edge cases I still need to check. A Background or Suspended message may arrive before the first Foreground. Messages that arrive before the first Foreground now start from Suspended rather than Foreground, so a Suspended message would likely be a no-op, but the loop's handling of those cases still needs a look. I also need to confirm what the optional backgroundSync does when the agent starts in Suspended.

A test should pin down that the first Foreground message after the agent starts triggers the client start, and that a second Foreground message does not trigger it again.